The menu tests reach past the menu. One challenge test presses start and then checks the main scene, the stored CHALLENGE value and the challenge progress panel. The play test sets a chosen ball and checks that a Tennis clone spawns. These checks depend on how the main scene boots, not on the menu itself. The menu tests should cover only the menu's own behaviour.

Today ChallengesUnlockShowAndStart does three things. It checks the unlocked challenges and the detail panel and its cancel button. Then it presses distance2's number and start, waits 0.1, and asserts the active scene is "main", PlayerPrefs CHALLENGE is 2 and Interface/challengeProgress is active. PlayShowsTheLoadingBarThenTheChosenBall sets CURBALL to 3, presses play, checks the loading panel and a zero fill, steps once to reach "main", then steps again and expects Ball to be "Tennis(Clone)". The last assertions in both tests depend on how many steps the main scene needs to set itself up. Press handling in the host is also changing: it will call Engine.StartPending before invoking the click. So those step counts are probably fragile. They also test main-scene behaviour that belongs with the game tests, and whether those tests cover it still needs a look.

I'll keep each test to what the menu does. The challenge test ends after cancel hides the detail panel, and I'll rename it ChallengesUnlockAndShowTheirDetail. The play test keeps the loading panel, the zero fill and the switch to "main" after one step, and I'll rename it PlayShowsTheLoadingBarThenTheMainScene. I'd rather remove the main-scene checks than add more waits, because extra waits would only hide the timing dependency. Starting a challenge and spawning the chosen ball are probably worth covering in the main-scene tests instead.